Calendar sync misses calendars when an account has many of them. Only the first page the Google Calendar API returns gets fetched, so existing calendars are treated as missing and may be recreated or go unrenamed. Separately, a failed rename goes unnoticed: the rename runs in the background and its errors are silently lost. Listing should cover every calendar, and rename failures should be logged.

ListCalendars makes one call to service.CalendarList.List().ExecuteAsync() and returns result.Items. The API pages its results, so any calendar past the first page never reaches the sync loop that compares calendarEntry.Summary with z.NAZWA. I'll reuse the same request object, set request.PageToken from NextPageToken after each call, and collect the items into one list until the token is null or empty. Items can be null on an empty page, so I guard that before AddRange. I'm keeping the return type IList<CalendarListEntry>, so callers don't change. Raising the page size instead would only push the limit further out.

RenameCalendar is async void and the caller doesn't await it, so an exception from Patch never reaches the caller's catch. Turning it into an awaited Task would change the loop's flow and timing. I'd rather catch inside the method and log with _log.Error, then update the caller's comment to match. Tests should check that a multi-page listing returns every entry and that a failing Patch gets logged without crashing.